A VoE message arriving through the mailbox shared memory reaches its callback with the wrong fields. Its vendor type (error register) just echoes the low half of the vendor id, its data length is read from the wrong place, and its data is shifted by four bytes. Callers should receive the vendor id, vendor type and payload exactly as they sit in the mailbox slot.

Each mailbox slot is 2068 bytes. The reader seeks to 16 + 2068 * ReadIndex and takes a uint as error_code2, which is the vendor id. It then seeks to that same offset 16 again and takes the low two bytes as error_register. So the vendor type is never actually read; it only mirrors the vendor id. Because that field is skipped, the length is read at 20, where the vendor type really sits, and the data is copied from 24, four bytes early. The slot layout is vendor id at 16, vendor type at 20, length at 24 and data at 28. Fixing this means moving the last three reads forward by four bytes. The vendor id read stays where it is, and the buffer stays 4 bytes with ToUInt16 for the type.

The Class-side mailbox reader has the same offset mistake, so I fix it in the same way. Otherwise the two paths would disagree about the slot layout. A test should write a message into slot 1 of the ring and check that it arrives intact. It uses a vendor id and vendor type that differ, such as 0x539 and 0x0102, plus a short payload like 7, 8, 9, so that any echoed field or shifted data fails the assertions. I also note that errorDataLength comes straight from the slot and is not checked against the slot size.